The cancellation auto-fill for a jobcard looks up its two body grids by FTabs names specific to one screen design (StockItems and Charges). Other transaction screens each use their own tab names for the same kind of grid, such as F, LIACT, FBody and Products. We want every screen to find its main body grid and its second body grid by the same generic names, so body lookups resolve the same way and cancellation keeps clearing and refilling both grids.

JobcarNoFillProcessforCancellation fetches two BFDs through _dexph.GetBFD. One is keyed by FTabs.StockItems, the other by FTabs.Charges. It clears each grid's data source for the edited transaction. When the header has an invoice number, it checks each BFD's address against those same names before running the cancellation stored procedures, for example FI_SP_AutoFillInvoiceConversionLessForCancellation for the second grid. The other transaction classes are moving to FTabs.Body for the primary grid and FTabs.Body2 for the secondary one. If this method kept the old names, its lookup and its address checks would no longer match the grids other code resolves.

I map StockItems to Body and Charges to Body2, in both the GetBFD call and the Equals check. The lookup key and the address guard must change together. Otherwise the GetBFD call and the Equals guard in this method would use different names, so a grid could be found but its refill branch skipped. The simpler edit of changing only the lookups is therefore wrong. The FTabs enum probably also needs Body and Body2 defined, and I still need to look at the other callers using the old names. A test should check that, for a jobcard with an invoice number, cancellation clears both grids and refills them: stock rows into Body and the "less" rows into Body2.